The content module's write-memory view still imports the old Microsoft.Practices.ServiceLocation namespace and several namespaces it never uses. That breaks or clutters the build now that the project is moving to the current CommonServiceLocator and Unity packages. The view should compile against the new packages and keep only the imports it needs.

Right now the write-memory view's code-behind pulls in Microsoft.Practices.ServiceLocation. It also imports a batch of namespaces: SYRELIX.domain.Events, services.Helper, domain.Enum, infrastructure.Models, infrastructure.Services.Interface, and the content module's Model.UserControlObjects, Services and Services.Communication. Those look unused in this file. The service locator package has been replaced by CommonServiceLocator across the module, and the view models and presenters are being switched the same way, with Microsoft.Practices.Unity becoming Unity. This file has to follow, or the old namespace won't resolve.

I'll swap the using for CommonServiceLocator. The ServiceLocator.Current calls should probably keep working unchanged, since the type names are the same, but that still needs a look. I'm dropping the stale usings rather than leaving them, because some may point at namespaces that no longer resolve once packages shift. Before removing each one, I'll confirm no type in the file depends on it. The real check is a clean build plus opening the view and confirming that service resolution still succeeds at runtime.